The play-mode test jobs (shop, trooper, gun shop, level) each reach into game internals to do two routine things: check which screen is currently open, and read the text of a label. Each file does it its own way. Some go through IScreenModel, some call TextMeshProUGUI lookups directly, and some use small private helpers. The result is duplicated code and test files tied to UI and screen-manager types. We want one shared way for every test to ask "which screen is up" and "what does this label say", so the tests read alike and stay independent of those types.

Right now the shop tests check the open screen with Play.Get<IScreenModel>().Current, and Shop.Label reads a label with Play.At<TextMeshProUGUI>(...).text. The trooper tests carry a TrooperPlay.Text helper that the gun shop tests borrow. The level tests define a private Current property and a Label method. That makes five spellings of the same two lookups. It is also why Assets.Scripts.Core.Manager.Screen and TMPro are imported into test files that otherwise have no use for them. I'll add Current and Text(path) to the shared Play helper and point every caller at them. The per-file helpers then become unnecessary: TrooperPlay.Text, the level file's Current and Label, and in the shop file the direct calls inside Open, Label and the coin-shop return check. Label itself stays, because it still builds the TopBar path. I'll put the helpers on Play rather than on TrooperPlay, because the level and shop jobs don't belong to the trooper namespace.

The behaviour must not change. Play.Current has to return exactly what IScreenModel.Current did, and Play.Text has to read the TextMeshProUGUI text at the path, just as At did before. A label that is missing should fail the same way it used to. The existing assertions already pin this down, for example "Buy this item for 1000?", "Restart the mission for 50?" and the screen-name waits. Once the callers are switched over, the unused imports come out. I still need to check whether other test files outside these four call TrooperPlay.Text and would break.